When a deal row is first shown, swiping it right away can misbehave. A finalised deal, or a row shown for consultation only, may not bounce back as it should, and tapping the action may do nothing. This happens because the row's "is an action available" state and its tap behaviour are not ready in time. The row should behave correctly from the first swipe, and any failure while preparing it should be logged instead of silently lost.

Right now the constructor fires SetNextAction through Task.Run and never awaits it, so the method runs on a worker thread. Inside, _noActionIsAvailable is only assigned after the frame translation, the fade and the main-thread image-source update have all finished. The existing comment already admits that a swipe arriving early sees an unset flag and probably an unwired Action tap handler. Any exception thrown inside that detached task also disappears. The flag depends only on IsJustConsultation and DaDeal.DealState, and neither needs the animations, so I can compute it first, before any await. Calling SetNextAction directly instead of through Task.Run means the part before the first await runs synchronously on the calling thread. The flag is therefore set before the constructor returns. I keep the image-source marshalling to the main thread as it is.

I won't just block on the task, because that would stall the UI thread during the animations. Instead I attach a ContinueWith with OnlyOnFaulted that resolves the AppCenter event handler service from AppContainer and posts t.Exception. I still need to check whether the tap-handler wiring after the images can also be moved earlier, since it still comes after the awaits. A test should build a row with a Concrétisée deal, or with IsJustConsultation set, and confirm the flag is true immediately after construction. It should also confirm that a fault inside SetNextAction reaches the logger.